When importing several barcodes to look up sale prices for a customer and store, every returned row shows the same history price and discount. That value is simply the most recent price-send or price-difference record across all the imported barcodes together. Items from different goods groups or colours therefore pick up each other's last price, and the sale sheet is filled with wrong prices. Each returned row should carry the latest historical price and discount for its own goods group and colour. It should fall back to the preset price and a discount of 100 when that item has no history.

The price lookup builds one SQL statement from the imported barcode list (selectSQL1), the customer RelID and the store StoID. The main query reads View_GoodsColorInfo, joins FGT_GoodsCode, and filters to the store and the barcodes. History comes from a derived table l. It unions confirmed rows from BDT_SaleSendSizeDetail and BDT_SalePriceDiffDetail for that store, customer and barcode set. It orders them by AccDate descending and takes top 1, and it is joined with ON 1=1. That makes a single history row attached to every output row. The comment already admits this. Every row gets the same Price and Discount, which is only right when exactly one item is imported.

I need one "latest" row per item, not one overall. History is recorded per GoodsGroupID and ColorID in both detail tables, and View_GoodsColorInfo exposes the same pair. So that pair is the natural key. I will add d.GoodsGroupID and d.ColorID to both union branches. I will wrap the union in ROW_NUMBER() over a partition by GoodsGroupID, ColorID, ordered by AccDate desc, and keep RowNo = 1. Then l is joined on l.GoodsGroupID = vgci.GoodsGroupID and l.ColorID = vgci.ColorID instead of 1=1.

A correlated OUTER APPLY with TOP 1 per outer row would also work. The windowed form keeps the existing structure, with a single derived table and a left join, so the ISNULL fallbacks for Discount and Price stay as they are. Partitioning by GoodsID would be wrong, because the history tables carry no size-level GoodsID. Several barcodes of the same group and colour will share one history row, and that is the intended granularity.

Edge cases need care. The union now includes the group and colour columns. Its duplicate removal therefore works per item, which is correct. Two records for the same item with the same AccDate give an arbitrary winner, as top 1 did before. An item with no history gets no l row, so it still falls back to PresetPrice1 and 100. The joins from the detail rows to FGT_Goods and FGT_GoodsCode can fan out to one row per barcode. That only duplicates identical history rows, and ROW_NUMBER keeps one of them. The stale comment above the query must be rewritten to describe the per-item behaviour. Nothing else in the method should need to change, since the output column list is the same.

A test should import barcodes for two different group and colour pairs, each with history on different dates. Each row should get its own latest price and discount, not the single newest one. It should also show that an item with no history gets the preset price and 100. Finally, it should check that an item with both a send record and a later price-difference record takes the later one.